The task edit screen keeps its fragment and all its property rows (project, label, reminder, routine) in one long class that is hard to navigate and review. The goal is to be able to spread this code across several files, as with the other edit screens, so each property row can be maintained on its own. The screen's behaviour must stay exactly the same.

Right now TaskEditFragment is an ordinary class. It nests a private abstract PropertyView, and under that sit Project, Label, Reminder and Routine, each overriding TargetProperty with its TaskEditProperties value. Because none of these are partial, every nested row has to stay in the same file as the fragment. I could lift the rows out as top-level types instead. But PropertyView is private to the fragment, and the rows probably depend on that nesting for access and naming, so moving them would change their visibility and every reference to them. Declaring them partial keeps names, accessibility and the inheritance chain exactly as they are, and lets later parts live elsewhere. I am doing the same for ScheduleEditFragment and ScheduleTemplateEditActivity.

The catch is that a nested type can only be continued in another file if every enclosing declaration is partial too. So the fragment, PropertyView and each row all need the modifier together. If I miss one, the build fails. Attributes that cannot repeat also have to sit on only one part. For the activities, the [Activity] attribute has to live in exactly one part, so I remove it from the part that moves and keep it on the other. There is no behaviour to test directly. The check is that the project builds with the split parts and that each row still reports the same TargetProperty.